The import form can save data to a file but has no way to open one. Users need to pick one or more files and bring them into the drawing, converted from the source coordinate system to the drawing's. KML files should go through the GIS import with its preview and field mapping. Any other file should be read as a point list.

Today VeriimportForm has dosyaSakladialog for saving but no counterpart for opening. I want a routine that takes the filter string, shows an OpenFileDialog with multiselect, and handles each chosen file in turn. The routine gets KaynakEpsg and HedefEpgs so each file is converted from the source system into the drawing's. The file's last three characters, lowercased, decide the path. A KML file goes to classplanlama's ddosya_aca_gonder_kml, which probably leads to the preview and mapping UI; I still need to check that it takes the file name and both EPSG codes. Everything else goes to EntityExporter.ImportCoordinates, which is being reshaped to take just the path and the two codes. I am not reusing the extension switch in the exporter's file reader, because that switch never sends KML to the mapping screen.

The dialog starts in the current directory. I set the current directory to each file's folder so the next open starts there. I turn the wait cursor on before the dialog and off after it, including on cancel. The extension check has a weak spot: "kmz" or a name ending in "kml" without a dot would be routed wrongly. I rely on the filter to prevent that. A test should confirm the following: a KML file takes the GIS path and a plain text list takes the point path. Several files selected at once are all imported. Cancelling the dialog imports nothing and leaves the cursor reset.